The digital input's WaitForTrue and WaitForFalse ignore which controller the input belongs to. A device on an extension controller therefore waits on the wrong input, unlike GetInput, which reads the right one. Separately, if an event handler is unsubscribed between the null check and the call, the change events can fail. Both should work reliably.

WaitForTrue and WaitForFalse currently call tx.WaitForInput with only (Unv)connectorNumber and the wanted true or false value. The summary even notes that this overload passes no controller, unlike GetInput in D5KInput. So on anything but the default controller the wait watches the wrong hardware. The fix is to pass (Ctr)controllerNumber as well, so the wait reads the same input GetInput reads. The doc comment must change to say this. I should check that WaitForInput has a controller-taking overload with that argument order, and whether WaitForHigh and the similar methods below have the same gap. A test should show a device on a second controller blocking until that controller's input changes.

In the polling loop, ChangedToTrueEvent and ChangedToFalseEvent are each read twice, once for the null test and once for the call. If another thread removes the last handler in between, the call hits null. I read each event once into a local Changed handler and call that copy. The analog polling loop in the other class needs the same fix for its Limit events, including onCurrentValue.